When the server is full, connecting from the Photon launcher should not fail silently. The player should see "Connection failed: Too many other players on the cloud service" and be offered Connect again, so they know why it failed and can retry.

The launcher's existing tests cover connecting and then calling PhotonNetwork.Disconnect, but not a connection the server refuses. When the relay turns a client away for being full, the launcher probably keeps its "connecting" state or shows a blank screen. It likely never learns the disconnect cause and never brings back the Connect button. The fix is to carry the refusal reason through the disconnect callback and show it as "Connection failed: " followed by a readable cause, then return the UI to its pre-connect state. A generic failure message would be simpler, but a full server is something the player can act on, so the cause is worth showing. The relay code and the disconnect path in PhotonNetwork still need a look to confirm where the refusal is raised.

The test should start a relay that allows no clients at all, on an ephemeral port, with a player name already saved. It builds the PhotonLauncher scene and clicks Connect. It waits until the exact failure text appears, then asserts that Connect is shown again, and stops the relay at the end.